The updater window keeps counters while it downloads, but the user never sees them. It should show which file it is on out of the total, how many megabytes are done out of the total, and a progress bar that moves with them.

FrmUpdater already tracks currentDownloadedFiles, currentDownloadedSize and DOWNLOAD_TOTAL_BYTES. It also has the format strings fileCounterString and downloadProgressString. Nothing puts these values on LabelFileNumber, LabelProgress or ProgressBar1, so I am adding one routine that refreshes all three from the counters. The file label uses Filelist.Count() as the total. Downloaded megabytes are rounded to two decimals, and the total is Math.Ceiling of bytes over 1048576, so the total never reads smaller than the real size.

The bar needs care. If DOWNLOAD_TOTAL_BYTES is zero, I skip the bar so there is no division by zero. The computed value is capped at ProgressBar1.Maximum, because setting Value above Maximum throws. Value is never negative while the counter only grows. The download callbacks probably run off the UI thread, so I still need to check that they call this routine through Invoke. Unit tests cover only the updater's list logic (FilesInFolder, CompareFilelist, RemoveFiles), not the labels.